Starting a migration throws an error when the configuration has no room or bed zone IDs, even if zone migration is turned off. Runs that do not migrate zones should not need those IDs. They should start normally, and only zone migrations should require them.

Right now the setup code always copies Configuracion.IDZonaHabitacion and Configuracion.IDZonaCama into migradorHabitaciones with (int) casts. The existing comment already notes that these casts throw when the configuration has no zone IDs. The values are probably nullable, so a configuration without zones fails at startup, before any migration runs. That happens even when Configuracion.MigrarZonas is false and the IDs are never used.

The smallest fix is to do those two assignments only when MigrarZonas is true. Configuracion, the MensajeLog subscription and the other migrators are still wired up every time. I could default the nulls to 0 instead, but that would hide a real misconfiguration when zones are migrated. I still need to check that migradorHabitaciones does not read IDZonaHabitacion or IDZonaCama when zones are off. Tests should cover three cases: MigrarZonas false with null IDs starts normally, MigrarZonas true with the IDs set passes them through, and MigrarZonas true with null IDs still fails.